In the property grid of both the markup and CSS editors, Paste and Insert from the row menu do nothing when the only selected row is the grid's new-row line, for example on a tag or selector with no attributes or properties. Under Mono these commands should work from that line.

TagAttributeInsert and TagAttributePaste in both property classes bail out when mGridProperty.SelectedRows.Count is zero. They then take the smallest index from SelectedRows to pick the insert point. Under Mono, DataGridView.SelectedRows leaves out a selected new row. So on an empty tag or selector, where the new-row line is the only row or the one clicked, the count is zero and the command silently exits. I won't special-case the new row at each call site. I'll add a protected helper in AppBasePropertyClass that walks mGridProperty.Rows and collects every row whose Selected flag is set. Both subclasses then call it in place of SelectedRows, in the guard and in the min-index loop.

That scan covers the new row and keeps the existing 999999 min-index logic valid. Tests should paste and then insert from the new-row line on an attribute-less p tag and on "a { }". They should check the resulting rows and that no messages appear.